The GPX manager view model no longer builds against the shared GPX types. It still depends on the Mac-only AppKit namespace and on the old pilot and map models. Its bindable properties and commands have setters but no getters, so the view cannot read them. The New, Import and Export GPX buttons do nothing. Closing a file only deselects its points when a pilot is set and the file happens to be a track.

I want this view model to compile and work on the shared platform. The buttons should respond. Hiding a file should deselect exactly that file's waypoints. Changes to a folder's contents should reach storage.

Right now the view model talks to several layers that are no longer the right ones. UnSelectChildren takes a Track, reads the current pilot from ALVATIA.Map.Globals.myPilotMapView, returns early when there is none, and removes matching points from that pilot's SelectedItems. The caller passes gpx.Gpx as Track. If gpx.Gpx is a file and not a track, that cast probably yields null, and track.Segments would then throw once a pilot exists. Elsewhere the code sets track.ColorLine, walks to the parent through ParentFolder typed as TreeViewItemBase, and calls OpenView.OnPropertyChanged. None of these match the GPX types from RENVAVAN.ViewModels that the neighbouring view models now use through GPXManager.

The property problem is simpler. SelectedItem, Items, IsProcessing, IsInAction and every Command property are write-only, so Xamarin.Forms bindings have nothing to read. The constructor never assigns CommandNewGPX, CommandImportGPX or CommandExportGPX, so those buttons stay dead. I'll add expression-bodied getters to each property. I'll also create the three commands in the constructor, bound to OnNewGPX, OnImportGPX and OnExportGPX; I still need to check that those handlers exist with matching signatures.

For deselection I'll have UnSelectChildren take the BaseGpxFile itself. The call site can then pass gpx.Gpx with no cast. It gathers track points via Tracks, trkseg and TrackPoints. It then goes over a copy of GPXManager.SelectedWaypoints and sets IsSelected to false on each waypoint whose Id matches. I thought about keeping a pilot-based path, but the other view model already listens to GPXManager's selection events. Flipping IsSelected lets the manager own the selection, not this view model editing a collection it doesn't own. The copy to a list stays, because the selection probably shrinks as IsSelected changes. The early return on a missing pilot goes away, so the map's current point and current GPX are now always cleared. The debug line reports the count from GPXManager.

The rest is renaming to the new model. The track colour assignment goes to LineStyle, and the parent becomes a GpxFolder reached through GmParent. The file debug dump drops ColorMode and DisplayColor and keeps name, ShowOnMap and ColorLine. NotifyPropertyChanged replaces OnPropertyChanged. The using list swaps AppKit, the OMN2 namespaces, ALVATIA.Models, OMN3.Models and OMN3.Views for RENVAVAN.ViewModels, OMN3.Resources, System.Threading.Tasks and System.Collections.Specialized, plus an alias that pins GpxFile to the RENVAVAN type.

The file unsubscribes OnCollectionChanged from folder Elements, so it needs that handler. It will write any new GpxFile items through GalleryContext.SaveOrUpdateItems and then invoke RefreshUI. On Remove or Reset events NewItems is null, so I fall back to an empty sequence rather than throw. GetGpxFromUrl loads a GPX from a path and points its FileName under Globals.DirIdentifier. OnSaveFilesFromBundle asks App.RequestFilePath for a destination and stops if it gets null or empty. It accepts either a directory or a file path, using the file's directory in the second case, and saves each file there through GPXManager.SaveAsFile. One thing stays as it is: anything that is not a GpxFolder is still cast to GpxFile when the parent is looked up.

Tests should check several things. Unselecting a file clears IsSelected only on waypoints whose Id appears in that file's tracks, and leaves other waypoints alone. The map selection is cleared even when nothing matched. Each property getter returns what was set. The three GPX commands are non-null after construction. A collection change carrying no new items does not throw. Saving with a file path writes into that path's directory, and an empty answer writes nothing.